In the guildian damage calculation, the local that holds the effect amount scaled by the random ratio is named `damageRatio`. The name suggests a ratio, but the value is actually damage before defense is subtracted. That makes the formula harder to read and check against its comment. The name should say what the value is, and behaviour should stay exactly the same.

Right now the method multiplies `totalEffectAmount` by one plus `NextRandomRangeRatio()` and stores the result in `damageRatio`. It then compares that value with `guildianDefense`. It yields 0 when defense is larger and the difference otherwise, and passes the result to `guildianZoneController.ApplyDamage` along with `playerLevel`. The comment above already describes this as scaling damage and then subtracting defense. So the only problem is the misleading name: the value is an amount of damage, and the ratio is the random factor inside it. I'll rename the local to `preDefenseDamage`, which matches the comment's order of operations.

This is purely a rename. The arithmetic, the strict greater-than comparison and the clamp to 0 stay untouched, so the result is the same whenever defense equals the scaled damage or any other case. Because the name is local, nothing outside the method needs updating. The damage outcome, such as the comment's example of 110 minus 30 giving 80, should still come out unchanged.